The camera's up vector is only corrected when it points straight along the line of sight, so oblique views can come out rolled. Examples are an eye placed at an arbitrary position, or a sight that is steep but not vertical, which currently gets Y up. The platform should stay level. Any sight across it should keep Z up, or Z down when the view has been turned over the top, without flipping. Views straight along Z should keep their own up vector, falling back to Y only when that vector is Z itself.

Today ApplyCamera checks only whether the up vector is parallel to the line of sight, by testing the cross product of the normalized back vector against a tiny threshold. Only then does it replace the up vector, using UprightFor. That helper picks Y whenever the absolute Z of the sight exceeds 0.9 and Z otherwise. Any other up vector passes through untouched, so a rolled or sideways up on an oblique view survives. The method that places the eye at a given position seeds Up with UprightFor(position), so a steep but non-vertical view gets Y up and looks rolled.

I'll make the decision depend on the sight rather than the up vector. When the absolute Z of the normalized back vector is below 0.9999, the sight runs across the platform. There I force Up to +Z, or to −Z when the current up points downward (negative dot with Z), so a view dragged over the top stays upside down instead of snapping. Only for a sight essentially along Z do I keep the old parallel check, falling back to Y. UprightFor then has no use and goes away. The position-setting method can simply seed Y, because ApplyCamera will replace it with +Z for any sight across the platform: Y's dot with Z is zero, not negative.

Edge cases I want tests for. An oblique eye seeded with Y must end with +Z. An up with negative Z must stay −Z. A top view with up along X must keep X, and a top view with up Z must become Y. Near 0.9999 the sight and Z are close to parallel, so the view matrix is probably ill-conditioned there and deserves a check. Other callers that set Up before ApplyCamera will now have it overridden for oblique sights, and that still needs a look.